The login control forgets how many failed sign-in attempts have been made as soon as the login page is loaded fresh instead of posted back. After repeated failures the captcha rows appear, but a reload hides them again and the count starts over. The count should last for the whole browser session, and the captcha should stay required once the limit is passed. Separately, when the archive start date falls back to "previous month", it breaks in the first month of the year. It should roll back to the last month of the previous year.

`LoginTryCount` is stored in `ViewState["ltc"]`, which only lives as long as postbacks of the same page instance. On a first load the `!IsPostBack` branch also resets it with `ViewState.Add("ltc", 0)`, hides `trcaptcha` and `trcaptchaValue`, and calls `Session.Clear()`. So the counter cannot survive a fresh GET. I'm moving the backing store to `Session["ltc"]`. Because `Session.Clear()` runs on every initial load and I don't want to drop the rest of that clearing, I read `Session["ltc"]` into a local first and put it back straight after the clear. The captcha rows then start visible when `LoginTryCount > 2` rather than always hidden. The `ViewState.Add("ltc", 0)` call becomes dead, because the property no longer reads ViewState. It does no harm.

`Btn_Login_Click` currently decides whether to check the captcha only from `trcaptcha.Visible`. I'm also checking `LoginTryCount > 2` there, and I force both rows visible so the user sees the captcha when validation fails. One thing still needs a look: that check calls `Session["CaptchaImageText"].ToString()`, so it throws if that key is missing. Whatever renders the captcha image probably sets it, and now that the rows are visible on first load once the limit is reached, it should be present. I also still need to confirm where `LoginTryCount` is incremented and reset on success, since that code now writes to Session.

The start-date fallback builds a date from `ShDate.CurrentYear()` and `ShDate.CurrentMonth() - 1`, which gives month 0 in month 1. I'm computing year and month as locals and wrapping a month below 1 to 12 with the year reduced by one. Tests should cover these cases:
- month 1 yields 12 of the previous year, and other months are unchanged;
- after three failures, a fresh page load still shows the captcha;
- a new session starts with it hidden.